When a net component handle is duplicated (for example on copy/paste or clone), the copy loses its drawing parameters. It should carry the same drawing parameters as the original so that duplicated handles render like the source. The same applies to duplicated net components.

In the handle's duplication method, the copy gets its attached net components and group mapped through the duplication context. It also takes mPosition, mIsSelected, NCClass and mId directly. mParams is never assigned, and the comment says so outright. A duplicate therefore starts with whatever mParams defaults to, probably null or an empty parameter set, and that would explain why duplicated handles draw wrongly. The net component duplication in the other file has the same gap after it duplicates mHandle, so I fix both places together.

I am sharing the reference rather than deep-copying it. The parameters are drawing settings rather than per-object identity, and the comment will now say they are shared. The edge case is mutation. If anything edits mParams in place, the original and the copy will both change, so I still need to check that callers treat it as read-only. A test should duplicate a handle and a component and assert that the copy's mParams is the same instance as the original's.